The block-computation error node, ComputationException, lives under the opaque `F` namespace today. Rewriters like Storage.averageHoldingTime, ref, erlang and exponential construct it through that name. It should be reachable under a descriptive expression-errors namespace so call sites say what they produce.

Today, when Storage.averageHoldingTime is rewritten inside a nested block space, it returns an F.ComputationException carrying the message that it cannot be nested within block computation. The lazy rewrite path returns the same node, so both paths reject the same spaces without throwing. The qualifier `F` tells a reader nothing. The same construction recurs in the ref, erlang and exponential translators, so I want the error type addressed as ExpressionErrors.ComputationException everywhere.

I keep the messages and the control flow exactly as they are; only the qualifier changes. Files that use the unqualified name need `using ExpressionErrors;`. I leave `using F;` in place, because other members of that namespace are probably still used. I will check whether keeping both imports makes the bare name ambiguous. Code that writes global::F must become global::ExpressionErrors. The remaining callers outside these files still need a look. A test should check that a nested space still yields a ComputationException node with the unchanged message text on both the eager and lazy paths.